The comments above the UI tests begin with "Job 1", "Jobs 2 and 3", "Job 5's checks" and so on, up to Job 9, and the command and automatic test classes carry the same kind of labels. These job numbers point to a list that a reader of the tests has no access to, and they break as soon as tests are added, moved or split. Each comment should instead say plainly what behaviour its test covers. A reader should be able to understand every test from its own comment, with no outside numbering to look up.

Today each test comment in this UI test class starts with a job reference: "Job 1:", "Jobs 2 and 3:", "Job 4:", and so on through "Job 9:". One comment says "Job 5's checks:". After the number comes an actual description, such as that Disconnect quits and frees the Change button, or that the Bans tab shows EXPIRED only for a ban whose time has passed. The tests do not depend on the numbers at all. They are a leftover label tying each test to some outside list of jobs that nobody reading the code can see.

That reference is the problem. A number like "Job 7" tells the reader nothing. Anyone moving a test into another class, or adding a test between two others, would have to keep a numbering scheme in step with a list they cannot see. The automatic tests (Jobs 31 to 34) and the command tests (Job 10 onward) use the same scheme, so I plan to clear it from all of them together. Leaving one class numbered would look half-finished.

In most comments I can just drop the prefix and capitalise the first word, because the description after it already stands alone. For example, "Job 6: deleting a gametype…" becomes "Deleting a gametype…". The harder cases are the comments that refer to another job rather than simply carrying a number. "Job 5's checks" means the checks made by the server edit dialog that Job 5's test opens, so I rewrite it as "The server dialog's checks". Because the new wording is longer, I rewrap that comment so its lines stay about the same width as the others. In the other classes, "Job 10's refusals" becomes "!new's refusals", "Job 33's second limit" becomes "Flood control's second limit", and "Job 14's rules" becomes "!map's rules". Each one names the feature itself instead of pointing back to a number.

I considered renumbering the tests, or moving the numbers into test names or traits. I rejected both. The numbers add nothing the descriptions don't already say, and a trait would keep the outside list alive. The test method names already say what each test does, so the comments only need to describe the behaviour. I leave the test bodies, method names and assertions alone. This is a comment-only cleanup, and no production code is involved.

No new test follows from this, since behaviour does not change. What matters is that the suite still builds and every test still passes exactly as before, which confirms that only comments were touched. I should also search the rest of the test project for any remaining "Job " references, so that no stray numbered comment is left pointing at the old scheme.